When the Print Dispatcher runs on Mono and prints through CUPS, jobs go wrong. The page's printable area comes back empty, so cards are laid out on a zero-size area. The completion wait also never sees the Evolis print thread's end-of-job state, so it waits until it times out. Both should work on Linux the way they do on Windows.

In the non-default branch of the page setup, rectF comes from pageSettings.PrintableArea and the resolution comes from printer.Resolution when it is at least 72. On Mono over CUPS, PrintableArea is probably an empty rectangle, so everything scaled from rectF collapses. Because those pages report zero margins, pageSettings.Bounds covers the same region, so I fall back to Bounds only when rectF.IsEmpty. I keep PrintableArea as the first choice so that Windows drivers with real margins behave as before. In WaitForPrintCompleted, completion counts only on Ready or Idle, and only while monitoringEncoderRequest is false. The Evolis print thread ends a job in CurrentActivity.Finished, which the loop ignores, so it waits out its timeout. I add Finished to that condition under the same encoder guard and update the comment to match.

A test should print through a CUPS queue such as cups-pdf and check two things: the page lands at full size, and the request reaches its completed state without hitting the wait timeout. It should also confirm that a pending encoder request still holds off completion.